The race level test drags the first row's four orbs, two reds, a red gear and a bomb, and then checks only the end state: the orbs are cleared, the objective text reads complete, and the enemy moves. It never checks the analogue meters. A player should see the red dial preview what the chain will fill while the finger is still down. The gear's dial needle should also visibly turn once the chain resolves. The test should cover both, so that regressions in the meter display get caught.

Right now `Drag` presses the pointer over each orb in order, one frame apiece, then releases in the same call. Nothing can be observed mid-gesture. To read the fill preview I need the finger held over the chain with the release still to come. So I'll split the pressing loop into its own `Hold` helper, and have `Drag` call `Hold` and then release. Existing callers keep the same behaviour. Calling `Drag` with an empty list then just releases the pointer where it already is, because it calls `Input.SetPointer` with `Input.mousePosition` and false.

In the race test, before touching anything, I take the dials from `MetersHandler.I` and record `dials[0].meterNeedle.localRotation`. Then I hold the four orbs and wait 30 frames, so the preview has time to update. I read the `Image.fillAmount` on `dials[1].meterFillPreview`, release, and only then assert that the preview was above zero. I'm treating index 0 as the gear dial and index 1 as the red one. That follows the `GetComponentsInChildren` order, which probably matches the `meterNumber` setup in the test host, but it's worth a look.

For the needle, I wait after the objective completes for the angle between the saved rotation and the current one to go past 10 degrees, with a 100-iteration bound. The test host builds dials without any angle range. With start and end both at their default, the needle probably can't rotate at all. So the host should give each dial `meterValuesAngleStart` -120 and `meterValuesAngleEnd` 120 for this to mean anything. The test should pin down a non-zero preview while the chain is held and a needle change well above noise afterwards.